The report modules compare the user's grouping choice against bare numbers like 1 and 2. Nothing in those checks says which option each number stands for. The checks should read as the named grouping options so that each branch's meaning is clear. The behaviour must not change.

Right now this module checks groupBy == 1 when it fills the group fields, and its GetGroupByColumns switch has case 1 and case 2. Comments explain that 1 means Category and 2 means no grouping. The same numbers mean different things in other report modules. In one module 1 is CategoryProduct, and in another 1 is None. A bare literal is therefore easy to misread or copy into the wrong place. I'll compare against (int)GroupBy.Category and (int)GroupBy.None, using the GroupBy enum this module refers to. The cast keeps the int parameter and the virtual GetGroupByColumns signature as they are, so callers and overrides don't need to change.

The enum members have to keep the values 1 and 2 here. I'll check that before relying on them, because a mismatch would quietly change the grouping. Unknown values should still give null. The sibling modules get the same treatment with their own GroupBy members. A test should confirm that Category gives the single StrCategoryOrder column, None gives an empty array, and any other value gives null.